When the platform cannot report screen density, Screen.dpi is zero. The device detector then works out an infinite or undefined diagonal, and a phone may be taken for a tablet. A device with unknown density should not count as a tablet. The tablet layout should appear only when a real screen size is known.

The constructor of DeviceDetector divides Screen.width and Screen.height by Screen.dpi to get inches, takes the diagonal, and sets isTablet once by comparing it against minimumTabletSize. When dpi is zero, the division gives infinity, or NaN if a dimension is also zero. Infinity passes the "greater than" test, so a device that cannot report its density is treated as a tablet. NaN happens to fail the test, but only by accident. The existing comment already mentions the zero case but does not deal with it.

I want the zero case rejected explicitly and the arithmetic left alone, so I am adding a positive-dpi guard to the isTablet assignment. This also covers a negative dpi. Clamping dpi or substituting a default density would mean inventing a screen size. Treating unknown density as a phone is the conservative choice. I will extend the comment to say so.

A test should check three cases. With dpi 0, IsTablet() is false whatever the resolution. With 1200x1920 at 320 dpi, the result still depends on minimumTabletSize as before. With dpi 0 and a zero screen dimension, the result is also false.